The prize collection behaviour needs test coverage, because right now nothing checks what happens when a player grabs a prize. A grabbed prize should be counted in its line on the prizes screen, the screen should close when dismissed, and the count should survive a restart. Grabbing the last missing prize of a line should complete that line and open the prizes screen on it. Without tests, a regression in collecting or saving prizes would go unnoticed.

The existing tests cover trading in a completed line tier by tier, and they build their state through helpers such as arcade and set_count. Nothing drives a single grab from start to finish. I am adding two facts that run the game through its command script: wait, tap Grab, wait, then read the screen. The first taps OpenPrizes and checks that Prize0 reads "Bear Very Common". It also checks that LineCount0_0 shows one very common prize while LineCount0_1 and LineCount1_0 stay at zero, which shows the count went to the right line and tier. Then it dismisses the screen, makes sure PrizesPage is gone, restarts the game, and checks that SaveSystem holds 1 under s_0::CS0::P0::num_collected. That proves the prize was kept and not just shown.

The second fact fills rarities 1 through 4 of line 0 with set_count and then grabs. I expect the prizes screen to open without OpenPrizes being tapped, with VERY COMMON at 1 and LineComplete0 showing "LINE COMPLETE: TRADE IT IN!". The wait times (8 and 12) are probably set to cover the claw animation. If the animation gets longer, they may need adjusting.